When AddProjectNode is given a parent, catalogue or clipboard id that matches nothing, the project can still report success or be marked changed. Unknown ids should make adding and removing nodes fail cleanly, returning False and leaving the project unchanged.

In clsProject's AddProjectNode, the parent, catalogue and clipboard nodes are each looked up by id with Item inside a Try, and rc is set to False only when an exception is thrown. The collections probably return Nothing for a missing key rather than throwing. In that case rc keeps its earlier value and the method goes on with a null node. So the fix is to set rc from whether the looked-up node is Nothing right after each lookup, while still catching exceptions. I prefer this to wrapping the later code in null checks, because the rc flag already gates what follows and an unknown id is a plain failure.

The test I'm adding starts a project. It adds with an unknown catalogue id and no parent, then with an unknown parent and an unknown catalogue. It removes an unknown id. All three should return False, and Changed should stay False. RemoveProjectNode may need the same kind of check. I still need to look at whether it already rejects unknown ids.